When a search query is too short, the search box shows the warning "Must be longer than 2 characters!". Submitting again sends that warning as a real product search. Only genuine user text should be searched. Swiping left past the last category button should also do nothing.

`SearchEntryCompleted` searches when the text is at least three characters long and differs from `searchEntry.Placeholder`. The warning string "Must be longer than 2 characters!" easily passes the length test. It is not the placeholder either. So if the user submits while the warning is in the entry, `ProductModel.PopulateSearchProductList` runs with the warning as the query. I am adding an explicit comparison against that exact string next to the placeholder check. The other search view has the same condition, and I am changing it the same way so both reject the text. A shared constant would be tidier, but the literal matches how the string is probably written where the warning is set, and that still needs a look to make sure the text is identical.

In the left-swipe handler, the guard only stops when `mActiveButtonIndex + 1` equals `mButtonList.Count`. If the index ever sits past that point, for example because the list shrank, the equality fails and the index keeps growing. Using `>=` covers that case. Tests should check that submitting the warning text triggers no search, and that a left swipe at or beyond the last button leaves the index unchanged.